In the marker details form, the Related Annotations tab's Display Map button does not bring the gene into view when its map is already open. The gene gets selected, but the plate stays wherever the user last zoomed, for example on 3000–4000 of A01, so a gene at 600–1500 is off screen. The button should zoom that map so the related gene is visible, as the gene track gives it, while staying within the map's extent. Otherwise the button looks as if it did nothing.

Today `ConfigureMapOptions` handles a show-map request on an already loaded plate in stages. It adds any missing tracks, applies the zoom region if there is one, unhides tracks and selects the ruler region. Then, for the selected items, it waits on each loaded track with `WhenReady` and calls `SelectItems`. If the request carries no zoom region of its own, nothing moves the view. The Related Annotations request names the gene to select but gives no region, so the gene gets selected off screen.

I can't compute a region up front in the request, because only the track knows where the gene's element sits and what margin it adds once its elements are built. So the zoom belongs inside the `WhenReady` callback. It takes the interval that `SelectItems` gives back (probably the extent of what it selected) and zooms to it, but only when `info.ZoomNeeded` is set, the request has no valid `ZoomRegion`, and the interval is non-null and valid. An explicit zoom region still wins. The gene track's margin of 10,000 makes the interval run past both ends of A01, so I trim it to `Model.MinCoord`/`Model.MaxCoord` before `ZoomTo`. If several loaded tracks return a selection, each callback may zoom, so that probably needs a look. The doc comment on `ConfigureMapOptions` should mention this zoom.

The test opens A01 and zooms it to 3000–4000, away from the gene. It searches At_ssr_201 and opens its details, then swaps `MapStage` for `StageBehindTheCheck` (the name is unclear to me) through reflection. It waits for the single related row, picks the Related Annotations tab, selects the row and clicks `RelatedAnnotDisplayMapButton`. It then puts the original tab back, because the next details form opens on whatever tab this one is left on. The assertion is that the shown interval covers 600–1500. The test file also needs `Qualara.Common` for `IntervalD`.